When saving a hearing detail type, a failed save still carries on into the access-group steps. Some failure paths leave the transaction open, and an exception is reported but not returned as a failure. The hearing-detail access lookup path also contains a doubled slash. Saves should stop cleanly and report failure, the way the sibling detail-type screens are meant to.

Today, when the save inside the transaction fails, objDetailType.RollBackTransaction() is added to result but execution falls through. It goes on to check objDetailType.AccessItem.AccessId and the access-group logic, acting on data that was never committed. I'll return right after the rollback. Further down there is an inner branch with no else, so one path exits without either committing or rolling back, and the transaction is left hanging. Adding an else that rolls back closes it. The catch block calls OpenErrorBox but leaves result untouched, so callers may see success. I'll set Result.Failure there.

The GetAccessId path is built with "/Hearing//", which probably never matches a stored access path, so the existing group isn't found. It should be "/Hearing/". The inspection detail code has the same doubled slash, and the other detail-type screens share the same rollback and catch gaps, so I'll fix them together. A test should force a save failure and confirm no access-group step runs and that an exception gives a failure result.